The results and burn-in screen code has become hard to read and easy to break. Layout widths borrow unrelated height constants, so changing a header or footer height would quietly resize a description paragraph or the progress bar. The "Metrics" section is looked up twice. Nullable values are unwrapped only to be wrapped again. One ternary returns the same value on both branches. Charging checks are written in a roundabout way. Please tidy this up so the intent is clear and future layout edits can't spill over. What users see and the saved results must not change.

When the header is built, the "NOVA" label sits in a local called `zone`. Nothing about that label is a zone. It is the accent half of the brand next to "LAB", so I'll name it `brandAccent`. The name matters because the line after it is added uses its `PreferredWidth` to place the second label.

The layout problem is more serious. The paragraph in the action card is sized as `width - S(FooterHeight)`, and the progress bar as `S(ContentWidth) - S(HeaderHeight)`. Those are horizontal insets written with vertical chrome constants. If someone changes the header or footer height, the progress bar and card text would resize without anyone meaning them to. I'll use the literal insets 48 and 56, which are the horizontal room these elements actually need. Before I commit, I need to confirm that `FooterHeight` is 48 and `HeaderHeight` is 56 today. If they are, rendering stays pixel-identical. If not, I'd be changing layout, and that's a separate decision. I'm choosing literals over new named constants because each value is used once and describes local padding, much like the other `S(24)`-style offsets in the file.

In the results section, `metricsSection` calls `result.Get("Metrics")` again, but `metrics` is already in scope and presumably holds that same object. I'll read "Cpu", "Memory" and "Disk" from `metrics` and drop the duplicate. I still need to check where `metrics` is assigned, to be sure it comes from the same result and isn't a derived or filtered copy.

The baseline refs array runs `cpuBase.Single.HasValue ? (double?)cpuBase.Single.Value : null` on values that are already `double?`. Returning `cpuBase.Single` directly, guarded only by the null check on `cpuBase`, gives the same result, including null when the baseline entry has no value. Memory and disk work the same way.

The burn-in panel has several small fixes. The `var` lists become `List<double>` and `List<BurnInSample>`, so the element type is visible where `withTemp.Max()` and `withBattery[0]` are used. `final ? withTemp[n-1] : withTemp[n-1]` is the same either way, so it becomes a plain index. `last.OnMains.GetValueOrDefault() && last.OnMains.HasValue` is exactly `last.OnMains == true`, and the negated form is exactly `last.OnMains == false`. The important edge case is an unknown (null) power state. Before and after, null shows the discharging text and skips the drain-rate line, because `== false` is not true for null. The `dtHours > 0.05` threshold and the comparison of first and last battery percent stay as they are. Separately, the result builder now returns the `JsonObject` chain directly instead of storing it in a temporary. That has no effect on the keys or their order.

Every change here should leave behavior the same, so tests should pin down the current outputs. A burn-in sample series where `OnMains` is true, false and null should give charging, discharging, and discharging with no drain text, respectively. A series lasting just past 0.05 hours with a falling battery should produce the drain line. The results view should show the same MB/s figures and sub-score scaling whether baselines are present, missing, or have null scores. A quick visual or size check on the progress bar width and the card paragraph width would catch any mismatch in the constants.